The company master screen no longer compiles. Every catch block calls the error logger by its short name, and that name no longer resolves to the logging class. The file also uses `ButtonType`, which probably now resolves ambiguously between two imported types. Related screens have the same problem with the logger and with the application class, and one screen still logs through an older logger. I want the screen to build again, with every caught exception still written to the shared error log exactly as before. Logging is the only trace these swallowed failures leave.

Each handler in this screen wraps its work in a try/catch. The catch passes the exception message, stack trace and current method name to `LDErrorWriter.WriteToErrorLog`. Some handlers get the method name through the imported `MethodBase` and others through `System.Reflection.MethodBase`. Either way the exception is logged and swallowed, so the screen keeps running. The calls themselves are fine. What breaks is the name `LDErrorWriter`.

The class I want is `FenraTo.LDErrorWriter.LDErrorWriter`, a type that shares its name with the namespace it sits in. This file is declared in `FenraTo.Master.CompanyMaster`. When C# resolves a simple name, it first walks outward through the enclosing namespaces. At `FenraTo` it probably finds the namespace `LDErrorWriter` before any using directive at file level is considered. So `LDErrorWriter.WriteToErrorLog` becomes a lookup of a member in a namespace, and that fails. The same kind of clash probably explains why the sibling screens need `FenraTo.App` instead of a bare `App`. It does not explain why `ButtonType` now collides; that comes from this file importing several control and DevExpress namespaces.

I could add a using alias for the logger, or rename the namespace or the class. Renaming touches the logging project and every caller across the solution, which is more than I want here. An alias would work only if it sits inside the namespace block. An alias at file level still loses to the namespace found while walking outward, which is easy to get wrong. Writing out `FenraTo.LDErrorWriter.LDErrorWriter` in full cannot be shadowed by anything nested. The other changed files already use this exact form, so the codebase reads consistently. For `ButtonType` the situation is different. It is used all through the UI code, not only in catch blocks, so a file-level alias `using ButtonType = AppControls.ButtonType;` is the least intrusive fix. A file-level alias is fine here, because no enclosing namespace probably declares a `ButtonType` that would take priority over it. I should confirm that `AppControls.ButtonType` is the type the existing uses expect, and not some other imported `ButtonType`.

Behaviour must not change. The arguments stay the same: message, stack trace, and the method name from reflection. I leave the mix of `MethodBase` and `System.Reflection.MethodBase` alone, because the first resolves through the existing `using System.Reflection` and the second is fully qualified. Several catch variables have different names (`ex`, `e`, `e1`, `eE`), and each call has to keep using its own variable. A blind search-and-replace could otherwise mangle these calls, and some of them sit next to odd indentation.

Beyond this file, the other screens need the same fully qualified logger call, and their bare `App` casts need to become `FenraTo.App`. One split-details screen still calls `FenraTo.EvnoNia.EvnoNia.WriteToErrorLog`. That should move to the shared logger so all failures land in one log. I should search the solution for any remaining bare `LDErrorWriter.` and `(App)` uses inside `FenraTo.*` namespaces, and for any other `EvnoNia` calls, before I consider this done.

The main check is that the project builds cleanly with no ambiguity or missing-member errors. Beyond that, a test should force an exception in one of these handlers, for example a failing service callback, and confirm two things. The error log should receive an entry with the right method name, and the screen should stay open instead of crashing. A quick check that buttons still render with the expected `ButtonType` values would show the alias picked the right type.